The spherical measurement helpers for distance between two points, line length, and polygon and multi-polygon area can only be called as static methods through their helper class. Code working with spatial shapes has to name that class each time. I want to call them straight on the shapes, such as `pt1.GetDistance(pt2)`, `line.GetLength()` and `polygon.GetArea()`, so geometry code reads naturally. Existing static calls must keep working.

Today `GetDistance(Point, Point)`, `GetLength(Line)`, `GetArea(MultiPolygon)` and `GetArea(Polygon)` are plain public static methods. `GetDistance` scales `GetDistanceInRadians` by `EarthRadiusInMeters`. The multi-polygon `GetArea` adds up the area of each polygon it contains. I want to mark the first parameter of each with `this` so they become extension methods. The math stays where it is. I prefer this to adding instance members on `Point`, `Line` or `Polygon`, because those would tie the plain shape types to earth-radius math and spread the geometry code across several classes. I need to confirm that the containing class is a static, non-generic, top-level class, which extension methods require. I also need to check that none of the shape types already has an instance member named `GetArea`, `GetLength` or `GetDistance`, because an instance member would silently win over the extension.

Behaviour should not change. Old static calls still bind to the same methods. A null receiver still hits the first dereference, as it did before. Call sites in other namespaces need the spatial `using` to see the extension form. A test should check that the static form and the extension form return identical values for a known pair of points, a known line, and a polygon with a hole. It should also check that a point's distance to itself is zero.